The designer-style form code still imports the NXInterface namespace and reads its slide-view bar image from ZenraNor.utils. The shared image resources now live in the ZenraNor.zhtw namespace instead. This form needs to resolve those resources there so the project builds and panel2 still shows its background.

Right now this file has a using directive for NXInterface. It sets panel2's BackgroundImage from global::ZenraNor.utils.SlideViewBar. The strongly-typed resource class utils is now generated under ZenraNor.zhtw, with SlideViewBar, Flower, Smile, Star and others as internal static Bitmap properties. Its ResourceManager loads from "ZenraNor.zhtw.utils". Since the reference is fully qualified with global::, a using directive alone will not fix it. I have to change the qualified path to global::ZenraNor.zhtw.utils.SlideViewBar.

I am also swapping the NXInterface import for ZenraNor.zhtw, matching what the sibling files get. Other files in this area probably drop NXInterface for the same reason, but I still need to check that nothing else in this file depends on it. I will leave the rest of the panel layout untouched. A check should build the project and confirm the sidebar panel still shows the SlideViewBar image at runtime, which also shows the embedded resource name matches.